The projects menu view-model no longer builds. This file still uses project type, status, node type, role and column-set names that the business enums do not define, such as TEAMMATE, OUTDATED, LOADEDTO_PORTFOLIO and Role.Viewer. It also imports namespaces that are gone, and it declares members that clash with or duplicate others in the partial class. I want this file to compile against the enums and services as they are now, keeping the outdated-item detection and refresh behaviour as close as possible, so the Projects module can be built and worked on again.

Today this file walks the navigation tree in GetOutdatedNavItemsUnderFilesEnterprise. It sorts items into database-backed projects (TEAMMATE, PRIMAVERA_SQLDB) and file-backed projects (MPPFILE, XER, EXCEL_FILES). It then collects the outdated ones by comparing UniqueNodeId and UniqueReferenceId and checking StatusType against OUTDATED. Further down, the root-changed check, the status reset, the per-type re-read of outdated items, the outdated test over a list of nav items, the role gate on UniqueNodeId updates and GetColumnFromSetting all use enum members of the same kind. None of these names match what ProjectTypes, StatusTypes, NodeTypes, Role and Types expose now, so every one of them is a compile error.

The fix is to point each reference at the member the enums actually define. I read the database-backed pair as DB_Project and P6_MSSQL, the file types as MPP, XER and Excel, outdated as OutDated, and the reset value as Current. The excluded node types become Files_File, File and Open_File, and the non-Viewer gate becomes Role.OrganizerUser. This follows the renames the sibling menu files use for the same concepts, such as P6_MSSQL for the SQL Server checks and OrganizerUser in HideRibbonItem. I prefer keeping the existing control flow over rewriting the logic, because the goal is a build that behaves the same. A few mappings are judgement calls and need a second look. StatusTypes.Current replaces EMPTY, yet the "Changed to Empty" comment stays. GetColumnFromSetting ends up passing Types.Project for both the enterprise defaults and the application setting, because I find no separate member for each. That means both dictionaries are now read from the same source, and the column merge should be checked.

Some code I remove rather than rename. ReloadOutdatedNavItemEnterprise depends on several of the missing names and on ProjectViewsServive.GetProjects with extra arguments. Its comment says ReloadAfterAddToPortfolio waits on it, so I need to confirm how that caller resolves before the build will pass. It is probably defined elsewhere in the partial class or no longer reachable. The private async GetProjects(ProjectsItem) is probably a duplicate of a member defined elsewhere in the class. I drop it, and the refresh path calls GetProjects(projItem) inside Task.Run instead of calling the service directly. I have to verify that the remaining GetProjects returns the list, or a task that Task.Run unwraps, because the result's Count is read right after. The unused "var result" from dataManager.DeleteTasks goes too, but the call stays in front of each node refresh, since the refresh expects an empty task set.

The imports of Infrastructure.Events, Business.User, Projects.Helpers, Business.Portfolio, ProjectAttributes, WhatIfAnalysis and Projects.Controls go, because those namespaces no longer resolve. I need to make sure nothing left in the file, such as NodeRenamedEvent-style events or helpers, relied on them. The new partial file imports RenneBex.Infrastructure rather than an Events sub-namespace, which suggests the events now live there.

Some edge cases stay as they are. A tree node whose DataItem is not a ProjectsItem still throws at the type check, as the comment warns. The file-lock check still runs before the outdated comparison for file types. IsReloadAll still moves matching items under Files and skips the broader match.

A test should pin down the classification. A DB_Project or P6_MSSQL item that matches on both ids and is OutDated should land under files. One that matches only on reference id should go to the general list when IsReloadAll is false. The outdated check should return true as soon as one item is OutDated. The UniqueNodeId update should be skipped for OrganizerUser. Beyond that, a clean build of the module is the main check.